Several routines in the year-setup form reuse throwaway names such as `i` and `str` for values that carry real meaning. There is the list of working years written to file, the next working year computed on load, and the minimum id used to reseed the copied `raccoglitore` and `movimenti` tables. Anyone reading the reseed calls or the copy loops has to trace back to learn what `i` holds. The names should say what each value is, so the year-creation and table-copy code is easier to follow and safer to maintain. Behaviour must not change at all.

The same generic names mean different things in four places. The routine that saves the working-year list builds a string array called `str` from `main.annoMainForm.Items`. It saves it, and if `anno2` is missing it adds it and rebuilds and saves the array again. The Load handler parses `anno` into `i`, increments it, and uses it both for `anno2` and for the "Crea Anno di Lavoro" button caption. The two table-copy routines store `select min(id)` into `i`. They feed it into the `DBCC CHECKIDENT ... RESEED` string and use it as the starting bound of the `for (int j = i; j <= nRec; j++)` loop. In the copy routines especially, `i` looks like a loop counter, yet it is really the reseed value and the lower bound of the scan.

I plan a pure rename with no change to logic. The array becomes `anni`, since it holds the years. The incremented year in Load becomes `annoNuovo`. The minimum id in both copy routines becomes `idMin`, which pairs naturally with the existing `nRec` holding the max. I won't restructure anything the comments describe, such as the double save, the loop that runs max minus min plus one times, or the reliance on reader order. Those are separate concerns, and mixing them into a rename would make the review harder.

The main risks are collisions and missed uses. In the year-list routine the loop index `i` stays as it is, because only the array is renamed. Indexing becomes `anni[i]`, and the `Equals(anno2)` check and both `fr.saveFile` calls must pass the renamed array. In Load, every read of the old `i` must move over: the increment, the `ToString` for `anno2`, and the button caption. If the caption kept a stale `i`, it would fail to compile rather than silently misbehave, which is reassuring. In the `movimenti` copy routine a local `string str = ""` already exists. I'm not renaming that one, and `idMin` doesn't clash with it or with `id_prop` and the other column locals. I still need to check that neither copy method has another local named `idMin`.

In each copy routine the min value is used in three spots: the assignment from `get(sqlStr)`, the RESEED string concatenation, and the loop's start. All three must change together. Otherwise the reseed and the scan could start from different values, or the build would break. The loop variable `j` and the `dr_o.Read()` pattern stay untouched.

Nothing outside these methods should depend on these locals, because they are all method-scoped. I don't expect changes elsewhere. The Load handler still sets `anno2`, which the year-list routine depends on, so that ordering is preserved.

For testing, the point is that behaviour is identical. With `anno` set to a numeric year, Load should still produce `anno2` as that year plus one and the same button caption. A non-numeric or empty `anno` should still throw FormatException. Creating a year should still write the list once, or twice when the year is new, with the same contents. Copying tables should still issue RESEED with the origin's minimum id and copy the same rows as before.